Two boolean-predicate translation bugs produce wrong SQL. A NOT over a bare boolean value or over a single-column boolean subquery always compares against 0, even when the boolean is stored differently. A constant NotEqual comparison such as "true <> true" is folded as always true. Both should yield the logically correct predicate.

When NOT wraps a simple value or a negation-exempt operand, the current code rewrites it as CompareWithConstant(operand, 0, false). The literal 0 assumes false is always stored as zero. There is already a TryGetBooleanOrdinal helper that works out the right ordinal for an operand, so I pass the operand through it and use that result instead of the hard-coded 0. I ignore the helper's return value. This probably leaves the out value at its default of 0 when the ordinal cannot be determined, which keeps today's behaviour in that case, but I should confirm the helper actually does that.

In the constant-folding branch, the comment says NotEqual is deliberately treated like Equal, so "true <> true" counts as always true. That is simply wrong. For NotEqual I return leftValue != rightValue before the Equal-specific checks run, and Equal keeps its current path. Tests should cover true<>true, false<>false, true<>false and false<>true. They should also check NOT over a boolean column whose false ordinal is not zero.